Finishing a story level hands out its first-clear rewards on every completion, not just the first, and they are listed in the reply each time. The chapter star total is also adjusted against the last run's stars rather than the best, so a weaker replay can push it wrong. Separately, ladder reward handling does not persist or sync inventory changes. All three should be correct.

In the story level completion path, the code reads the `LevelState` for the level and compares `starNumber` against `levelState.LastStarLevel`. When that is higher, it subtracts `LastStarLevel` from `LevelChapterStarNumber` and adds the new count. If a player earns three stars, then one, then two, the third run subtracts one and adds two, so the chapter total drifts upward. Comparing against `BestStarLevel` fixes this, since the chapter total should be the sum of each level's best. `FirstClearRewards` are granted through `AddItem` and appended to `replyMessage.FixedRewards` with no check on whether the level was cleared before. I take the first clear to be a `BestStarLevel` of `LevelStarNumber.None`. I read that once into a local before the star comparison so both reward blocks use the same answer. I still need to check where `BestStarLevel` is written later in the method, because reading it after that update would make every clear look like a repeat.

In the ladder reward routine, the code calls `SavePlayer`/`SaveState` and `SyncPlayer`/`SyncState` but never touches inventory. If the rewards there go through `AddItem`, as seems likely, they are lost or stale on the client, so I add `SaveInventory` and `SyncInventory` next to the other save and sync calls. Tests should check that first-clear rewards appear only on the first completion. They should also check that the chapter stars stay right through a high, low, medium replay sequence.